The listener add/remove methods on IEventSubscriber, and on similar interfaces, have parameters named p0. The name says nothing to callers or implementers and reads badly in tooltips and named arguments. The parameters should have meaningful names, with no change to signatures or behaviour.

IEventSubscriber declares paired Add/Remove methods for int, (int, string) and (int, int) delegates, and every one takes its delegate as p0. The same placeholder shows up in ConnectionController, IToggleListeners and IBSModeController. The types are fine; the name is the only problem. I'll rename each delegate parameter to listener, since that is what it is, and I'll use the same name everywhere so the interfaces read alike. I'm leaving the method names, delegate types and doc comments as they are. Changing the types or merging these into generic methods would be tempting, but it goes beyond the goal and would break implementers.

Renaming a parameter doesn't break the binary contract. It does matter to any caller that passes the argument by name as p0, so I still need to search for those call sites. Implementations keep their own parameter names, though matching them up is probably worthwhile. Non-listener parameters follow the same idea, for example SetMode's BSMode becomes mode. Compiling is enough to confirm this. A reflection test on parameter names would only be needed if something depends on them.